The blob exporters build their CSV header by walking the user's monitor list in whatever order it arrives. The row values, however, are always written in a fixed order. When the two orders differ, the header labels sit over the wrong values. Header columns must always match the row layout, whatever order the user picked the monitors in.

At present the header loop iterates MonitorDataList directly. ProcessBlob writes each row by checking MonitorDataList.Contains for each optional field in its own hard-coded sequence, for example 260/280, 260/230, A260, A280 and so on. So the header follows the user's selection order, and the rows follow the code's order. The fix is to give the header the row's order. I'll keep a static array of the optional column names in exactly the sequence ProcessBlob emits them, then filter it by MonitorDataList.Contains. I won't sort MonitorDataList itself, because other code may depend on its order. The existing skips for Contaminants, Corrected and MonitorWavelength are kept. Since those names aren't in this array, the skips become harmless no-ops.

The same mismatch very likely exists in the sibling protein, colorimetric and dye exporters, so each needs its own array. In the exporters where ProcessBlob accepts e1000 and mw in any case, the header filter has to match them case-insensitively. Where wavelength values are written without checking MonitorWavelength, the rows need that check too. A test should pick monitors in shuffled order and assert that each header label lines up with its row value.